Several controller files in the Translator MVC and CommonLibrary projects carry `using` directives for namespaces they no longer reference, such as the archive, community, reference-data and translator clients. This clutters the files and adds coupling they don't need. Trim each file's usings to what it actually uses, with no change in behaviour.

This file imports Fenlalio.ArchiveClientSvcWrapper, Fenlalio.Community.Client, Fenlalio.ReferenceData.Client and Fenlalio.Translator.Client.Core. It also imports several CommonLibrary namespaces: Common.Tokenization, MvcBase.Models, MvcBase.Extensions, MvcLib.HtmlHelpers and MvcLib.Filters. None of them is referenced in the file's body any more. I intend to drop those and keep System.Web.Mvc, MvcLib.TreeModel, the Translator models and contracts, MvcLib.Controllers, MvcBase.Helpers and the rest. The same cleanup applies to the other generated controllers, which hold similar leftovers like Querybuilder, Profiler and ReferenceData imports.

The risk is extension methods and attributes that resolve only through a namespace import, so a usage can look absent when it isn't. MvcBase.Extensions, MvcLib.HtmlHelpers and MvcLib.Filters need the closest look. A clean build of every affected project is the real test, with no new ambiguous-reference errors. If these files are generated, the generator templates probably need the same trimming, or the next run brings the usings back.